The admcompare form's hand-written partial class opens with a long block of field declarations for menus, split containers, checkboxes, the resync tab's buttons and options, and the four Xceed grids (legend, results, sub-object and detail) with their row templates. Controls belong in one place, and this block is that second place, which clutters the file and confuses readers. I want that block gone so the hand-written part holds only logic. This is part of a wider dead-code tidy-up across the project. The form must build and behave exactly as before.

The non-designer part of admcompare currently starts with about sixty lines of Friend, Public and Private WithEvents fields. They cover ViewToolStripMenuItem, mendiff, the two split containers, fprpt, chkschema, the context menu items (mensave, menopen, menclose, menbatch), the tbresync tab and its group boxes, buttons, radio buttons, combo box and labels, and the Xceed grids xglegend, xgresults, xgsub and xgdetail with their dataRowTemplate and ColumnManagerRow fields. Banner comments divide them into "Legend Row Template 4", "Summary Row Template 3" and so on. None of this is logic. It only declares fields, and the batch-processing code follows right after.

The problem is that control fields belong with the part of the class that builds the controls. Keeping a second set here makes the class harder to read, and anyone adding a control has to guess which file to touch. The same tidy-up is under way elsewhere: dbarownew is losing similar field blocks from several of its partial files, and unused declarations such as the kernel32 Sleep and GetTempPath imports, CALG_MD5, an unused delegate, empty dbachart resize handlers and admtab's set_entry_case are going too. So the goal here is simply to delete the block and leave nothing behind.

I am deleting rather than moving or rewriting. The other option would be to move these lines into the designer file by hand. I don't want that, because if the designer part already has them, or if some are truly unused, moving them adds duplicates or keeps dead code alive. The right way is to check each name: if InitializeComponent or the designer part declares it, deleting it here is correct. If nothing declares or uses it, deleting it is also correct. Only a name that is used but declared nowhere else would need a home, and I have to resolve that before the deletion is safe.

The risky cases are clear. Any handler in admcompare with a Handles clause on one of these names, such as btnpause.Click, btngoto, btngotoR, optresync1 to 3 or mendiff, needs a WithEvents field for that name somewhere in the class, or the build fails. The Public fields (chkschema, btnrscript, btnvscript, btnpause) may be reached from other forms or modules, so I need to search the whole project for them, not just this form. The grid row templates and column manager rows are probably wired up in InitializeComponent, and they must still resolve there with the same types and the same access level, or event wiring could quietly change.

Nothing else in this file should need to change. The batch-processing subs that follow keep their code. The other partial files of admcompare still need a look to confirm where each removed name is declared, and any Handles clauses must still compile. The other files in this cleanup have their own deletions and are not tied to this form.

For testing, the key check is a clean build with no new errors about undeclared names or missing WithEvents variables. After that, open the compare form and confirm the four grids still fill in and respond to events. Check that the context menu's save, open, close and batch items still work, that the resync tab's select, view, all/none and goto buttons behave as before, and that chkschema and the pause button still work from any caller outside the form.